The scene-building code for the PDF certificate screens (the attach-certificates modal and the bulk-import store-files subpanel) is noisy and inconsistent with the other scene files. Every field wiring, button and label goes through a qualified helper prefix. Each scene file leans on its own near-identical helper class. Giving a named text child its copy takes two statements. The result is hard to read and easy to drift apart. The scene files should all share one set of wiring helpers, called by short names, with a one-step way to set a child's text. The built scenes must stay exactly the same.

Right now this scene method wires the attach panel and the store-files subpanel through calls like SceneFields.Set, SceneFields.Button, SceneFields.Label and SceneFields.Missing<AttachedPDFDetail>(). The explanation texts are done in two steps: first Child<TextMeshProUGUI> finds the child, then a separate statement assigns .text. Other scene files do the same job through their own classes. The calibration scene uses Cal.Set, Cal.Text and Cal.Label, and the tasks scene uses TaskScene.Set and TaskScene.Button. They all describe the same operations, but under different names and with slightly different shapes. Cal.Text, for instance, takes no child name at all.

The root problem is duplication rather than a bug. Each scene partial grew its own helper class for reflection-setting a private field, finding a named Button and labelling it. Because Scenes is already a partial class shared by all these files, the shared helpers belong on Scenes itself. Then every partial can call Set, Button, Label and Text unqualified, the same way Child, Prefab, Get and Options are already called. I prefer that to a using static per file or to keeping the per-file classes as thin forwarders. Either of those would leave several names for one operation. I'm leaving SceneFields.Toolbar, SceneFields.Sub and SceneFields.Dialog, and the calibration-specific Cal.View, Cal.Radio and Cal.Cells, where they are. They are scene-specific, and folding them in now would widen the change for little gain.

The shape of the shared helpers has to keep existing call sites working. Set must keep returning the value it assigns, because the code nests it. Examples are Label(Set(attach, "uploadPDFS", Button(attach, "uploadPDFS")), "UPLOAD CALIBRATIONS") and var viewer = Set(store, "pdfViewer", ...), which later reads viewer.gameObject. Text(parent, name, text) must return the TextMeshProUGUI and not just set it. The callers still take .gameObject for explanationObject and for the previewWindowObjects dictionary. For currentlySelectedItem, the empty value is now expressed as None(typeof(AttachedPDFDetail)). Passing the type explicitly lets the helper describe the intended field type without a generic parameter. What matters is that the field ends up empty, just as it was meant to before.

A few edge cases need care. The field name "previoius" is odd, but it has to match the component's actual field name, so I keep the string exactly as it is. The Explanation child is looked up on store with a capital E, while attach uses "explanation" in lowercase. Both lookups must stay case-exact. The foreach that wires tagNumber, calibrationDate and clientDetail searches under viable.transform, not under preview, and that must not change.

Beyond this file, the calibration and tasks scenes move to the same unqualified helpers. The Cal.Text callers now pass an explicit child name ("titles"), and the tasks file drops its System.Reflection import once it stops doing its own field setting. When no scene still calls the old per-file Set, Button, Label and Text helpers, they can be deleted. I still need to check that nothing else references them, Missing<T> in particular.

A test should build these scenes and check that every named field on AttachPDFPanel, PDFPreviewDetail, StoreFilesAddFileDialog and ParserPDF is assigned. It should check that currentlySelectedItem is empty and that the button labels read the expected strings, such as "SELECT PDF FILES", "UPLOAD", "<" and ">". Both explanation texts should match their sentences. Each previewWindowObjects key should map to the game object of the matching child.